This display controller has picked up redundant code that makes it harder to read and review. EndGameDelay is set twice in a row to the same value. Several expressions carry casts that do nothing: a float boxed to object by hand before being passed on, an event's game reference cast to the type it already has, and integer division wrapped in an int cast. The ask is to tidy these away with no change in behaviour. Related files are getting the same treatment.

While setting defaults, the controller assigns EndGameDelay = 1.00f and then assigns it again on the very next line with the same value. The second line is dead weight, and it invites a reader to wonder whether a different field was meant. When the fullcard and gameover parameters are parsed, the float ttl is cast to object before it goes into the ActionEvent constructor. That cast only does the boxing the compiler would do anyway. In OnStartGame, elreviaEvent.Game is cast with `as IElreviaGameCore`. The result is assigned straight to GameRef, so the property's static type probably already fits, and the `as` adds nothing but noise. In the reveal loop, `(int)(i / w)` divides two ints, which already gives a truncated int.

I am simply dropping each redundant piece rather than restructuring anything, because the aim is readability with identical runtime behaviour. One place where removing a cast could matter is the ActionEvent construction. If ActionEvent has an overload whose fourth parameter is a float or another non-object type, removing `(object)` could make the call bind to that overload instead. I need to check its constructors before relying on this. The same concern applies to the ElreviaEvent SCORE_CHANGE call being tidied elsewhere. For GameRef, I should confirm that the declared type of ElreviaEvent.Game really converts to GameRef's type without a cast. Otherwise the code will not compile.

This should need no new tests. Existing behaviour is what must hold: the FullCard and GameOver events should still carry ttl as a float payload of iTtl/1000, GameRef should still be the event's game, and pattern reveal instructions should keep the same column and row for each unmapped cell.